The example battle's stealth ambush cannot really be used. Its tile at (2, 3) is within the raiders' sight from the first turn, because every tile of the 7 by 5 field is within 6 of them. Enter Stealth is therefore always offered but greyed out, and the only way to exercise hiding is to pull the raiders off the grid. The ambush should sit on a hideout that the raiders cannot see until they advance. A unit should be able to hide there during normal play and be revealed later by the raiders' own approach.

Today the battle setup builds the ground as one `IntRect(0, 0, 7, 5)` through the `Tiles` helper, which always passes an empty `m_SingleTiles` array. The `StealthGridTile` sits at (2, 3) facing upRight. Because the whole field is within the raiders' sight from the start, the ambush is useless in play. The battle test works around this by removing the four raiders from the grid, entering stealth, and then jumping the raiders back in place to force the reveal. That workaround tests the mechanics but not the scenario.

I need a tile that is out of the raiders' sight until they move west. Growing the ground rect to a sixth row would add a whole strip of tiles. That would shift ranges, paths and counts across the battle, and would probably push other parts of the field out of sight too. A cleaner fix is one extra ground tile off the corner at (0, 5), just past the west deployment column. It hangs off the field as a nook next to (0, 4), so the light mercenary can reach it from deployment. It should also be far enough from the east side to start out unseen. I should still confirm this against how sight range is actually measured, because the whole change depends on it. The ambush then moves to (0, 5), facing downRight.

`GridData` already supports single tiles, so I only need the `Tiles` helper to accept them. I'll add a `params IntVector2[] singles` parameter and pass it as `m_SingleTiles`. When nothing is given, params produces an empty array, which is the same value the helper passes today. The deployment call and any other callers therefore stay as they are.

Other things move with this. The stray tile adds border pieces, so the test that counts highlighted `Border` images under the enemy-range view goes from 24 to 26 matches. Someone should check that this is exactly the new tile's edges and not an unintended side effect. The doc comment on the setup should say the ambush is a hideout at (0, 5) that stays out of the raiders' sight until they advance.

The battle test should drop the raider removal and the forced jump. It should move the light mercenary to (0, 5), enter stealth with the context button, and check that stealth is active and the end-stealth icon shows. After ending the stealth turn, the mercenary should be in the stealth manager and off the grid, with no sprite on screen. Later, after the rest of the test's checks, ending turns should let the raiders advance. They should reveal the mercenary back at (0, 5), facing downRight as the ambush does, and it should no longer be held by the stealth manager. No host errors should be logged. This pins down both halves of the requirement: the hideout starts unseen, and the raiders' approach is what reveals it.